In the address (Domicilio) form's designer code, the two Label controls that show "C.U.I.T.:" and "Domicilio:" carry the names txt_cuit and txt_domicilio. The txt_ prefix is what the form uses for its TextBox fields, such as txt_cuitImportadorDomici and txt_codigoPostal. Anyone reading the code or picking controls in the designer can mistake these captions for input fields. The labels should get names that show they are labels, in line with how the form names its button (btn_aceptar). On-screen text, layout and behaviour must not change. This is part of a wider tidy-up of misleading names in the project.

The form's InitializeComponent creates two Label controls, txt_cuit and txt_domicilio, and sets their properties. txt_cuit sits at (27, 95) with text "C.U.I.T.:" and TabIndex 2. txt_domicilio sits at (27, 61) with text "Domicilio:" and TabIndex 3. Both are added to the form's Controls and declared as private Label fields. The real input fields around them are TextBoxes with the txt_ prefix: txt_cuitImportadorDomici, txt_importadorDomici and txt_codigoPostal. That shared prefix is the whole problem. At a glance, txt_cuit looks like the place the CUIT is typed, when it is only a caption.

I'll rename the two fields to lbl_cuit and lbl_domicilio. The btn_ prefix on btn_aceptar gives the form a type-prefix convention, and lbl_ fits it. The form also has a control left at the default name label1, which is another option. I won't copy that, because a numbered default name is exactly the kind of name this clean-up is trying to remove. Renaming label1 itself is outside this task, since the request covers only the two mislabelled captions.

The rename has to be complete inside the designer file. That means the constructor calls, the designer comment headers, every property assignment, the two Controls.Add calls and the field declarations. The Name property strings must also change to "lbl_cuit" and "lbl_domicilio" so they match the field names. The Windows Forms designer expects those to agree and uses Name when it re-serializes the form. Location, Size, TabIndex, AutoSize and Text stay exactly as they are. So does the order in which the controls are added, so the z-order and tab behaviour are unchanged.

The fields are private to the partial class, so any reference must be in the form's own code-behind, not elsewhere. I still need to search the project for txt_cuit and txt_domicilio. If the form's logic sets either caption or reads from it by mistake, that code has to use the new names. I also need to look for any resx entries or localisation keyed on the old names. The same clean-up touches other files. A static property's backing field becomes documentoDeTransporte to match DocumentoDeTransporte, and the now-unneeded doc comment about the mismatch goes away. In the domicilio data methods, locals named conexionProducto and sqlComProducto become conexionDomicilio and sqlComDomicilio. Neither of those affects this form.

There is no behaviour to unit test here, so the check is that the project builds with no leftover references to the old names. The form should also open in the designer without errors. At run time the form should still show "Domicilio:" and "C.U.I.T.:" in the same places, and the text boxes should keep their tab order. If any UI automation finds controls by Name, it must now look up lbl_cuit and lbl_domicilio.